When a DSToggleButton's layout changes at runtime, parts hidden by the previous layout stay hidden. For example, switching from IconAndText to Icon leaves the text block collapsed, and switching from Icon to IconAndText or TextAndIcon leaves the icon collapsed. Each layout should show the parts it needs, whatever layout came before, so reused or restyled buttons look right.

The layout changed callback sets only some parts in each branch. The Icon branch makes IconGrid visible and collapses MainDSIcon but never touches MainTextBlock. The IconAndText and TextAndIcon branches set IconGrid and MainTextBlock but never touch MainDSIcon. Any part a branch skips keeps the state the previous layout gave it. So moving from IconAndText to Icon leaves MainTextBlock collapsed, and moving away from Icon leaves MainDSIcon collapsed. The initial layout works; only later switches go wrong.

In the Icon branch I make MainTextBlock visible. I leave its margin alone, because that branch never sets IconGrid.Margin. For the two icon-and-text layouts, I could set MainDSIcon to Visible directly. Instead I call the existing DetermineButtonVisibilities, which probably already works out the icon and text visibility from the button's other properties, such as whether an icon is set. That way the layout change and those properties agree. I still need to check what that helper sets, so it does not fight the MainTextBlock values these branches assign. A test should cycle one button through Icon, IconAndText, TextAndIcon and back to Icon, and after each step check the visibility of IconGrid, MainDSIcon and MainTextBlock.